When a column's type or name is "cp", the admin tool does not treat it as a project/solution column. Other project aliases such as "project", "方案" and "products_project" already resolve to the project column view, but "cp" does not. Sites that use "cp" for their solution pages therefore fail to get the right view. "cp" should resolve to the same project column view as the other aliases.

The tool keeps a dictionary that maps loose column identifiers to view names. Every project-style alias, from "project" and "projectcolumn" to "方案", "项目", "方案服务中心" and "products_project", points at VW_ProjectColumn. There is no entry for "cp", so the lookup fails for it. Depending on how the caller handles a miss, the column probably falls through to a default or gets no view at all. The simplest fix is one more dictionary entry, "cp" → VW_ProjectColumn. I don't want to add special-case logic elsewhere, because this table is plainly where aliases belong.

The dictionary may be built with a case-insensitive comparer, and "cp" is lowercase like its neighbours. I still need to check how incoming keys get normalized. I also need to make sure "cp" isn't a key already, since a duplicate in a collection initializer throws at type initialization. "cp" is short and could clash with an existing column name meant to map somewhere else, so I'll grep the callers. A test should check that looking up "cp" yields VW_ProjectColumn and that the existing aliases still resolve as before.